In the start window, the three IMPORTAR buttons (DXF, MDT and points) do nothing useful yet. Users need each one to let them pick a file of that kind from the import folder and place it in the export folder, where PocketData looks for its files. Cancelling should change nothing, and an existing file should only be replaced if the user agrees. Separately, the DXF made at the end of a conversion comes out wrong whenever the user's chosen file separator is not the comma. It should always contain the converted points.

In this form, nothing handles clicks on BotonImportDXF, BotonImportMDT or BotonImportPuntos. At the end of the conversion routine, the code deletes any old FichDXF and then calls Convertir_X_Y_Z_C_a_DXF(FichCC, SeparadorFicheros). SeparadorFicheros is the user's choice from options such as OpcionSeparadoComas. FichCC, however, is written with commas. With any other separator, the split inside the DXF writer probably yields a single field per line. That fails its four-field check and leaves a DXF with no points. The fix is to pass Separadores.comas, because that is how FichCC was written, whatever the user picked for output.

For the buttons, one handler with all three in its Handles clause is enough. The only differences between them are the dialog filter: *.dxf, *.mdt, or *.txt and *.dat for points. I pick the filter by comparing sender. The dialog opens in PDConstantes.DirectorioImport and gets the title "Importar a Pocket Data". The copy itself, including the overwrite prompt, belongs in a shared helper in the PC code, so the form does no file work. I hide PanelImporar and PanelConversion while the dialog is open and restore them in Finally. That way an early Exit Sub on cancel, or an exception, still brings them back. If the helper returns False, the form shows a critical "NO se ha realizado la importacion correctamente". Declining to overwrite also returns False, so that message appears in that case as well.

Tests should drive the window through the modal dialogs, answering the file dialog with a path and the Yes/No box with a result. They should check four things. A chosen file lands in the export folder under its own name. Cancelling leaves the export folder empty. Answering No keeps the existing file's contents. A conversion with a non-comma separator still produces a DXF with points.